The private field that caches the paging WrapPanel in this view's code-behind has a misleading name. It reads as if it stores a width, when it actually holds the panel itself. Expressions that read its width end up looking like "the width's width". It also uses PascalCase, while the other private fields in the class are camelCase. Please give it a clear camelCase name that says it holds the panel, and update every use. Paging must behave exactly as before: same offsets, same page text, same button states.

The class keeps a private `WrapPanel` field that starts as null. The SizeChanged handler fills it with the first WrapPanel that raises the event. From then on, the two paging handlers shift that panel's left margin by `itemwidth`, which is 163. One refuses a step that would make the offset positive. The other refuses a step once no panel width would be left past the new offset. `PageIndex` derives the page index and page count from the same margin and `ActualWidth`, builds `PageNumberText`, and calls `SetPageButtonState`. The SizeChanged handler also pulls the offset back by one tile when shrinking leaves it equal to the whole width.

The problem is only the name `WrapPanelWidth`. It suggests a numeric width, so lines like `WrapPanelWidth.ActualWidth` and `WrapPanelWidth.Margin.Left` read as nonsense until you look up the declaration. The PascalCase also makes it look like a property or a named XAML element. Nearby private fields such as `logger`, `hitResult`, `hitResultList` and `itemwidth` are all camelCase. I want a name that says what the field is, so I'll rename it to `wrapPanel`. The type already says it is a WrapPanel, and the paging logic that uses it is in the same few methods.

I could make it an `x:Name` element in the XAML and drop the field, but that changes behaviour. Today the panel is captured from the `sender` of the first SizeChanged event. That is probably because the panel sits inside a template, where a generated field would not reach it. Turning it into a property or giving it a more specific name like a paging-panel name would also work. A plain field rename keeps the change mechanical, though, and a mechanical change is what I want here. I'm not touching the caching strategy, the arithmetic, or the comments that explain the thresholds.

Every reference has to move: the declaration, the margin updates in both paging handlers and the width check in one of them, the index and count computation in `PageIndex`, and the null check, assignment and shrink correction in the SizeChanged handler. The field is private, so its uses should all be in this class. Still, I need to check the generated partial class from the XAML. If any element already carries `x:Name="wrapPanel"`, the new field would clash with it, and the build would fail or the two would be confused. The same check applies to reflection or string-based bindings that use the old name, which is unlikely for a private field but cheap to search for.

Nothing about edge cases should change. A panel narrower than one tile still counts as one page. Page values are still not rounded. The shrink correction still fires only when the margin is negative, the width is nonzero, and the width equals the absolute offset. Only the first sender is cached, so a second WrapPanel raising SizeChanged is still ignored.

For testing, a clean build is the main signal that no reference was missed. Beyond that, a quick check of paging should pin the behaviour the comments describe. With a 489-wide panel, next-page should go from 0 to -163 to -326 and then refuse -489. The text at -326 should read "3/3". Previous-page should refuse to go above 0. Shrinking the panel until the offset equals its width should step back one tile.